In GetSecondaryEndPoint, the local that builds and returns the secondary end point is named ausTemp. The name is unclear and does not say what the value is. It should be renamed so the method reads plainly. The behaviour must not change.

GetSecondaryEndPoint starts with an empty string. When Amo is set, it reads RegimeCode and the caisse and centre parts. If the regime is "02" and the third character of caisse is "5", it changes that character to "1". It then joins regime, caisse and centre and returns the result. The local holding this value is called ausTemp, which is opaque and suggests a throwaway value when it is really the method's result. I am renaming it secondaryEndPoint so it matches the method name. I am not inlining returns or restructuring, because the aim is readability only.

The logic stays exactly as it is. The empty-string result when Amo is null stays, as does the Substring call that the doc comment warns needs at least three characters in caisse. Since the variable is local, no callers are affected. Any existing test comparing the output for a regime "02" caisse whose third character is "5", and for a null Amo, should still pass unchanged.